When I open a stored hourly machine rate to edit it, the dialog shows the printer's name in place of the rate's own name. If I save, the rate is renamed to that. The dialog can also fail when the printer list is not loaded yet. Editing a rate should keep its stored name and open without errors.

When a HourlyMachineRate is handed to the dialog, the code sets Id and Name first, then picks the matching Printer. Setting Printer triggers OnPrinterChanged, and the existing comment says that handler overwrites values with the printer's. Judging by this bug, it overwrites Name as well as ReplacementCosts, so the stored name is lost. The fix is to assign Name after Printer, next to ReplacementCosts, and to update the comment. I don't want to change OnPrinterChanged, because choosing a printer for a new rate should still fill in its defaults. The same lookup also dereferences Printers directly. On edit it can run before the printer list loads, so I make both uses of Printers null-conditional. That way a null list falls through to a new empty printer.

Item and rate deletion in AppViewModel change alongside this. A test should open a stored rate, rename it, save, restart, and confirm the new name and the ReplacementCosts persist.